The connection interfaces in the httpclient bindings, such as IManagedClientConnection, refer to IHttpInetConnection as if it sat in the Conn namespace. The Java type HttpInetConnection lives in the root httpclient package, so these references point to the wrong managed type. The binding then fails to build or exposes a broken inheritance chain. The base interface should resolve to the root-namespace IHttpInetConnection, matching the Java package layout.

IManagedClientConnection currently lists global::CZ.Renlefen.Android.Httpclient.Conn.IHttpInetConnection among its base interfaces. Its other bases, IHttpClientConnection and IHttpConnection, are already qualified with the root CZ.Renlefen.Android.Httpclient namespace. The Java side registers the inet connection interface in the root cz/renlefen/android/httpclient package. That is the same mismatch I see in IManagedHttpClientConnection, IOperatedClientConnection and IHttpRoutedConnection. Those types also point at the Conn-qualified IHttpInetConnection. The invoker classes also refer to Conn.IHttpClientConnection, Conn.IHttpConnection and Conn.IHttpConnectionMetrics. The cause is one wrong namespace guess applied across the generated bindings.

I could add a Conn-namespace alias or shim interface. That would leave two managed types for one Java interface and confuse type lookup, so I'd rather qualify every reference with the root namespace. In this file that means only the base list of IManagedClientConnection. The sibling interfaces, the Invoker base lists, the casts in n_Flush, IsResponseAvailable, ReceiveResponseHeader and friends, and the Metrics return type all need the same fix together, or the inheritance graph won't line up. Any remaining Conn-qualified references in files I haven't touched still need a look. A test should build the binding and check that an IManagedClientConnection can be used as the root-namespace IHttpInetConnection.